Cloning a weld query leaves the copy and the original sharing one SampleNames list. Preparing either query clears and refills the sample names for both, so one query silently changes the other. Each clone should own an independent list.

The copy routine assigns srcQuery.SampleNames straight to destQeury.SampleNames. That means Clone produces a second query holding the same list reference. The existing comment already notes the consequence: PrepareQuery on either object clears and refills that single list, so the other query's sample names change under it. Every other field copied here looks like a value or a string, so SampleNames is probably the only field shared by reference. I still want to check that nothing else in the query class is a mutable collection.

I'll replace the assignment with a new List<string> built from the source. The list holds strings, so a shallow copy of its contents is enough. A null source has to stay null rather than become an empty list, because that keeps behaviour unchanged for callers that test for null. A test should clone a query, run PrepareQuery on one of the two, and assert that the other's SampleNames is untouched. It should also confirm that a null list clones to null.